User settings that hold a value type (a bool flag, for example) never fall back to the global setting. When the user has no row of their own, the lookup returns false or 0 as if the user had stored it, so the system-wide value is ignored. The lookups that take a Type are also wrong. They hand back the raw database row instead of a value of the requested type. The global lookup ignores the default it is given. Settings should resolve the same way for every type: the user's stored value, then the global value, then the supplied default.

In the generic user lookup, GetUserSettingsFromDatabase<T> deserializes the user's row, or returns default(T) when there is none. The caller treats any non-null result as found. For reference types that works. For a bool or int, though, default(T) is false or 0, which is never null, so the global fallback is never reached. The existing comment even says a stored default "still counts as found". It does not say that a missing row counts the same way. The cache sync then stores that invented default as the user's value.

The Type-based overload has a different bug. It calls GetSettingModelFromDatabase and caches and returns the Setting entity itself, not the deserialized value. Its fallback goes through GetGlobalSetting<object>, which ignores the requested type. The Type-based GetGlobalSetting returns the row too, and it drops defaultValue entirely, so with no row the caller gets null.

I'll make the user database helper non-generic. It will take a Type and return object, using Serialization.Deserialize(settingsType, …), and return null when there is no row. That gives "not found" one unambiguous signal for every type. The generic path casts the boxed result back with (T). The Type-based path passes its settingsType through, and its fallback goes to the Type-based GetGlobalSetting. I prefer this to keeping the generic helper and checking against EqualityComparer default, because that would turn a user's genuinely stored false into "missing". A single typed helper also serves both overloads. The global Type-based lookup will deserialize the row too. It caches the deserialized result and returns it, or defaultValue when that is null. The default itself is never cached, so a later global row is not hidden. A row with an empty value probably deserializes to null and then behaves like a missing one; I should confirm that in Serialization.

Tests should run against a real schema with a fresh cache. The first case is a bool user setting with only a global "True" row, which must return true when false is passed as the default. The Type-based user lookup should return the deserialized int from the user's own row, and the global int when the user has none. The Type-based global lookup should return the deserialized stored value rather than the entity. The user's rows need their Uc set to the test user so that the per-user query matches.